SMRIFTableField is hard to read and maintain because nearly every generated member has an opaque short name. The three stored ints, the eight pre/post event handler slots, the core method bodies, the chain-of-command dispatch helpers, the session stack accessors and the four delegate types all go by names like mn, mq, na, amz, nf and bb. Nothing tells you which value or hook each one is. I want descriptive names that say what each member holds or does, with behavior left exactly as it is, so the class matches the cleanup being done on SMRIFMessage.

The class keeps three ints taken from its constructor: table id, parent table id and field id. It has eight static XppPrePostDelegate slots, a pre and post pair for each of construct, tableId, fieldId and parentTableId. Each public method checks whether its CoC list in SMRIFTableFieldCoCHelper is non-empty. If it is, it pushes 0 on a stack and calls a helper that walks the handler list. If not, it calls a core method that fires the pre handler, reads the field (or, for construct, creates the instance), then fires the post handler and takes the return value back from the args. Today all of these are opaque names: mn, mo, mp for the fields; mq through mx for the handlers; mz, na, nb, nc for the cores; amz, ana, anb, anc for the helpers; nf and ng for the static stack get/set; bb through be for the delegates. The actual problem is readability. Nothing is functionally broken.

The mapping has to come from how each member is used, not from alphabetical order, because the order is misleading. The constructor assigns mn from _tableId, mp from _fieldId and mo from _parentTableId, so mo is the parent table and mp is the field. The handler pairs follow method order: mq/mr for construct, ms/mt for tableId, mu/mv for fieldId, mw/mx for parentTableId. In each pair the first is checked before the work and the second is called after setCalledWhen(Post). The delegate letters are also out of step. bc is used by tableIdList, bd by fieldIdList, and be by parentTableIdList. So I name each one by its list, not by its letter. The names I pick are tableIdValue, parentTableIdValue and fieldIdValue; constructPreHandler/constructPostHandler and similar pairs; constructCore and tableIdCore; nextConstruct and nextTableId for the helpers; getStaticCoCStack and setStaticCoCStack; and ConstructDelegate, TableIdDelegate and so on. These follow the scheme already used in SMRIFMessage, with initCore, nextInit, InitDelegate and initPreHandler, so the generated classes read alike.

The only other option the code suggests is to leave the names and add comments. Comments would not help at call sites like instance.nc() inside the helper, and they would drift. Renaming is a purely mechanical change. I will not touch logic. That means the stack push/pop in construct, the Count <= 0 reset to null, the index bounds against the list count, the type-filter loop in the instance helpers, and the XppPrePostArgs arg names like @"_tableId" all stay byte-for-byte identical. The string keys passed to getCoCStack and the EnterPublisherScope and trace strings also stay as they are, since they are runtime identifiers and not C# symbols.

The risk is in references outside this file. The fields, handlers, helper methods and delegate types are all public. Any extension class that registers into constructList, tableIdList and the others, or assigns to the static handler slots, has to be updated in the same change or it won't compile. I still need to search the whole project for each old name. I also need to check whether anything binds to these members by name through reflection, which a compiler would not catch. The [SpecialName] attributes on the stack accessors stay.

For edge cases, the static stack accessor keys off typeof(SMRIFTableField) and slot 1 and not off the method name, so renaming it has no effect on session state. The recursion from the helpers back into the core methods must point at the renamed cores. Otherwise a chain with no handlers would fail to compile rather than misbehave, which is a helpful guard.

A test should pin down behavior that the rename must preserve. Build an instance via construct(1, 2, 3) and check that tableId returns 1, fieldId 2 and parentTableId 3, which guards the easy-to-swap mo/mp mapping. Register a post handler on each slot and confirm it alters the returned value for the right method only. Register a CoC delegate in each list and confirm it runs once and then falls through to the core.